The calendar template code-behinds call the same shared helpers under several different names: localisation, colour parsing and hex conversion, radio and dropdown selection, error logging, the colour picker's value getter, and the SQL password getter. Now that those helpers are consolidated, this data-source editing template still refers to the old names and no longer fits the shared API. Point every call at the consolidated helpers and logger so the templates build and read consistently. Saving, adding and validating data sources must behave exactly as before, including the stored colours, password and error messages.

This template's save paths, for editing an existing data-source row and for adding a new one, build a DataSourceSetting from the form controls. For SQL sources they store server, auth mode, user name and the password from GetSqlPassword. When no primary key is chosen they show a red message through Utils.GetLocalizedString and return, and if the field picker throws they log through TraceHandler.LogError and return. For list sources they store the percent colour and calendar colour from the pickers' GetSelectedColor, then turn the stored CalendarColor into a grid ColorCode with Utils.ParseRgbToArgb and Utils.ColorToHex.

The problem is naming, not behaviour. The sibling templates reach the same kinds of helpers through Utility, CalendarUtility, CalendarHelper, TraceHandler and CalendarLogger, and they are all moving to one Utilities class and one Logger. The colour picker's getter is now GetColorCssValue, and the page's password getter is GetPassword. Until this file follows, it refers to members that no longer fit the shared API.

I am keeping this as a straight rename at each call site. Every helper call here has a one-to-one counterpart under the new name, so a rename is the smallest change that keeps semantics intact. I am not adding local wrapper methods or aliases that keep the old names alive. That would preserve exactly the inconsistency the consolidation is meant to remove, and the other templates are being moved the same way, so one naming scheme across all of them is the point.

The edge cases are the ones where a rename could quietly change data. The stored CalendarColor string is parsed straight back by ParseRgbToArgb, so whatever GetColorCssValue returns has to stay in the format that parser accepts. Probably it is the same rgb-style string GetSelectedColor produced, but I want to confirm that, because a mismatch would corrupt ColorCode for every saved row. The same goes for PercentFieldColor, which is read back elsewhere. GetPassword must keep passing through an empty value unchanged, since an empty password is stored as-is. The comment above that call still names GetSqlPassword and should be checked so it does not point readers at a stale name. The early returns must stay where they are: no row is added, and the edited row and ViewState are left untouched, when the primary key is missing or the picker throws. The DataToolPart_PrimaryKeyNotSelected resource key must not change either.

Beyond this file, the other templates get the same treatment. That includes GetWebUrlById becoming GetWebUrl, and the CalendarHelper, CalendarUtility and CalendarLogger calls becoming Utilities and Logger. Using directives that only served the old helper namespaces come out. I still need to check that Utilities and Logger really expose every member called here, namely GetLocalizedString, ParseRgbToArgb, ColorToHex and LogError, with the same signatures, and that no other caller in the project still depends on the old class names.

A test should pin the round trip. Save a list data source with a known background colour, then check that the stored CalendarColor string and the ColorCode hex match what was saved before the rename. Save a SQL source with an empty password and check that SqlUserPassword is stored empty. Submit without a primary key and check that the red localized message appears and no row is added or changed. Force the field picker to throw and check that the error reaches the logger while the table stays as it was.